The session job tests do not cover what happens when the startup configuration announces an update or maintenance. We need coverage for two cases. When an optional update is offered and the player declines it, login should go ahead and the game should start. When maintenance is switched on, the maintenance dialog should appear and the game should not start. Each test has to set up the configuration it needs without touching the shipped file. That keeps these startup branches from regressing unnoticed.

Startup reads main.json from the versions folder for MainScene.Version under and_atc. The existing maintenance test shows the dialog's time and text, but nothing checks the full flow through an optional update that the player declines. Nothing checks that a second BeginGame under maintenance leaves the game stopped either. Editing the shipped resource would leak into every other test, so each test needs its own copy of main.json.

I'll add a helper that reads the shipped main.json from MainScene.FindResources(). It strips every trailing closing brace, appends the test's entries, and writes the result into a fresh GUID-named folder under Application.persistentDataPath with the same versions/<Version>/and_atc layout. It then points CoreBase.Params.MainJsonRoot at that folder as a file URI with a trailing separator. The appending is crude. It only works if the shipped file is a single JSON object that ends in exactly one brace. Copying the file, rather than writing a minimal one, keeps every other field that startup depends on. A separate folder on each call means the second BeginGame reads the maintenance file and not the update one.

The test opens the UpdateDialog and checks its url and that IsRequired is false, then calls NoClick. It then waits for a second "act.gau" request and for Game.IsStarted, with a Dictionary loaded. Next it serves maintenance and starts again. It expects a MaintenanceDialog and runs about 100 frames to give any wrongful start time to happen. It then asserts IsStarted is false and that "scl.atn" was still counted only twice. I'm inferring that one count comes from each earlier start and that maintenance adds none, which I should confirm.